When the destination view renders with no daily flights, the airport label line throws a null reference exception because it reads the airport name from the first entry. The view should render without crashing when the flight list is empty.

Right now the label is built from the list of distinct airports, using `DistinctBy` on `Code`. When that list has more than one airport, the label shows the count. Otherwise it formats `ToDestination_LocationAirport` with `dailyFlights.FirstOrDefault().ToAirport.Name`. With an empty `dailyFlights` the airport count is zero, so the code takes the single-name branch. `FirstOrDefault` returns null there, and reading `.ToAirport` on null throws. The comment above that line says the code depends on at least one entry being present.

The smallest fix is a null-conditional on the `FirstOrDefault()` result, so the name passed to `GetString` is null instead of throwing. I'm choosing that over an early return or a third branch for zero airports because it keeps the current label structure. I still need to check how `GetString` formats a null argument; it probably renders as empty text. I'll also update the comment to match. A test should render with an empty list and check that no exception is thrown and the label is set.